The search box on the Eingabe ribbon page does nothing when an observation ID is typed into it. Entering an ID should open that observation in the input form. An unknown ID should bring up a single note that nothing was found, and the current observation should stay on screen.

In the form's setup code I look up the BrowserComboBox and attach its EditValueChanged handler, but nothing is attached to _MainRibbon.Eingabe_SearchBox. Whatever the user types there is ignored. The observation side is now being made able to answer this. GetStatus_Daten reports NotFound, Recyclebin or Active from tblDaten, and setting ID_Daten on the input control loads that observation. I probably only need to route the box's value into the form's existing SearchData, though I still need to check how it handles IDs and the not-found message. A short inline handler next to the BrowserComboBox wiring is enough, and it keeps the lookup on the form, where SearchData lives.

Clearing the box should not start a search. CStr of Nothing gives Nothing, which VB's string comparison treats as equal to "", so an empty or Nothing value falls through the non-empty check. I pass the trimmed text so stray spaces do not break the lookup. The test should set the box to "1" and expect the first record's Bemerkung "erste". It should then set "99" and expect exactly one dialog, with "erste" still shown afterwards.